The pipe-building code in the animation objects uses misleading local names. In the pipe that runs from the current program line to the output tape, the points are called "processorPoint" and "memoryPoint", yet neither end touches memory. Sibling pipes use names like "standardPipeP1" or misspellings like "outpoutTapFieldpositionMilkPoint". Rename these locals so each one says what the point is. The pipes should be drawn exactly as they are now.

In this pipe's GetMiddlePointsOfPipe, the first point is Editor.ProgramEditor.GetRowPosition for the current instruction line. The last point is Editor.OutputTape.GetTapeFieldPosition for the current field. The code still calls them processorPoint and memoryPoint, and calls the three bends processorPoint2, processorPoint3 and memoryPoint2. That last name is wrong, because that bend sits at the output tape field's X on the middle row between the tape and the editor. Anyone reading the pipe geometry or GetShapePointsOfPipe gets misled by names left over from the memory pipe.

I rename the ends programLinePoint and outputTapeFieldPoint, and the bends middlePoint1, middlePoint2 and middlePoint3 in route order. The same scheme goes into the sibling pipe classes so they all read the same way: the program-to-memory pipe, the memory-to-tape pipe, the argument-to-tape pipe, and the locals in their Draw and DrawText methods. I could have named each bend by its direction or by the column it sits in. Numbered middle points match how GetShapePointsOfPipe already indexes the array (middlePoints[0], middlePoints[3]), and the existing comments describe the route.

This is a pure rename. The off-screen check still returns null when either X is negative, the array order stays the same with five points, and the coordinates are unchanged. No test should see any difference. Existing rendering checks, or a look at the animation, should show identical pipe paths and the same false result from Draw and DrawText when an end is off screen.